When a conversion needs both helper classes and the generated main-function entry point, the output can place the main function before the helper code. The main call should come after every helper definition, so the Python output runs correctly and reads in a stable order.

The registration method clears `HelpersList` and fills it with `TryAdd` calls. `MainFunction` is currently added second, between `DisposableInterface` and `OutObject`. Its `HelperClass` has an empty name, file and text, so the separate-file path in Remediations skips it through the `HelperClassName.Length > 0` check. The code that appends helpers inline probably walks the needed helpers in registration order. If so, the main-function text can land before the out, ref or try-parse helper classes. In Python, a module-level call that runs before those classes are defined fails, or at least reads badly.

The smallest fix is to register `MainFunction` last and leave the others in their current order. This relies on the collection keeping insertion order. That holds for a freshly cleared dictionary with no removals, but I still need to check what type `HelpersList` is and how `AppendHelperCode` and `NeededHelperClasses` iterate over it. I could add an explicit sort instead, but reordering the registration matches how the code is already written. A test should convert a program that needs `Main` and at least one of the out, ref or try-parse helpers, and check that the main-function text comes after all helper class text in the output.